The tiled output image does not come out as a clean, solid background. The background colour is wrong near the canvas edges, so gaps in staggered rows show a blended or partly transparent colour. Every uncovered pixel, edges included, should be exactly the configured background colour.

Today CreateBitmap makes a 1x1 bitmap, sets its single pixel to backgroundColor, and passes it to the Bitmap(image, width, height) constructor to stretch it to full size. That constructor resamples the image, and interpolating from one pixel probably blends the edges with transparent or empty samples outside the source. The result is a canvas that is not uniformly the background colour, most visibly along the borders. The throwaway 1x1 bitmap is also never disposed. I will instead allocate a bitmap at size.Width by size.Height and clear it with Graphics.Clear(backgroundColor), disposing the Graphics afterwards. Clearing sets every pixel exactly and involves no scaling, so no edge case remains.

The existing test saves default, transparent tiles, which cannot be told apart from the background. I will fill the tiles with blue and save them under distinct names. Then I will assert specific pixels on the 190x60 result: (5,57) near the bottom edge and (20,42) must equal Red exactly, and (30,42) must not, because a tile covers it.